The web server finds the core library by reading the install path from the registry and appending the bin folder and DLL file name. Those names are written in lowercase, "bin" and "lansarel.core.dll", while the core's own Bin property uses "Bin\" and the assembly file is LansaRel.Core.dll. The web server's path should use the same casing so the two sides agree.

Today the loader reads "Path" from the registry key, trims any trailing backslashes, and appends "\bin\". It then calls Assembly.LoadFrom on "lansarel.core.dll" in that folder and caches the result in fscore. On Windows the file lookup ignores case, so this probably works now. Still, the lowercase strings differ from the "Bin\" that the core's Bin property uses and from the assembly's real name. Anyone searching for or comparing these paths can be misled.

I keep the trimming logic as it is. A stored path with or without a trailing separator still gives a single one before the folder name. I only change the folder to "Bin", the file name to "LansaRel.Core.dll", and the comment to match. The core's fallback check still uses lowercase "bin" and notes that case does not matter on Windows, so I leave it alone. A test should pin down that the built path is root + "\Bin\LansaRel.Core.dll" both when the registry value ends in a backslash and when it does not.